Several screens and this report build their day-of-month values with a bare Day(...) call, which can resolve to the wrong symbol or fail to build. Every day lookup should reliably use the Visual Basic date function, so report date filters and calendar slot positions stay correct.

Right now the report selection formula is built from the DataIni and DataFin text fields. It rebuilds them as Date(year, month, day) using Year, Month and an unqualified Day. The same bare Day call also drives grid rows, chkDia indexes, lblDia and lblDiaCal slots, and PTO.P1DiaI and P2DiaF in the calendar forms. Probably some other member named Day is visible in these scopes, which makes the call ambiguous or binds it to the wrong thing. Year and Month do not seem to be affected.

I'll spell out the call in full as Microsoft.VisualBasic.DateAndTime.Day everywhere it appears. This keeps exactly the same conversion and result as today. Switching to a .Day property would need a typed Date, and the arguments here are text fields, variants and record fields. Renaming the clashing symbol would reach further than this fix needs. Year and Month can stay as they are.

A test should check the formula text for a known range. It must still contain Date(y,m,d) with the right day numbers, including single-digit days and a month-end day.